The main form's setup code, and the property that wires up the Change button, cast almost every statement up to a base Windows Forms type, such as Control, ContainerControl or Form, before setting a property or calling a method. The result is hard to read, awkward to review, and unlike what the Forms designer normally writes. That makes the form painful to maintain by hand and may stop the designer from loading or round-tripping it. I want this code rewritten in the plain style the designer expects. The form's layout, properties and button click wiring must stay exactly as they are now.

Right now InitializeComponent does almost nothing directly on the typed fields. It calls SuspendLayout, Controls.Add, Location, Name, Size, TabIndex, Dock, Anchor and BackColor through an explicit cast to global::System.Windows.Forms.Control. Each child passed to Controls.Add goes through a double cast via object. The form's own settings are set through casts of this to ContainerControl for AutoScaleDimensions and AutoScaleMode, and to Form for ClientSize, Icon, MaximizeBox, MinimizeBox and Text. The btnChange property setter also casts _btnChange to Control before adding or removing the btnChange_Click handler. None of these casts changes the meaning of the code, because KryptonPanel, KryptonLabel, KryptonButton, PictureBox and the form itself all inherit those members. They only hide what the code is doing.

The fix is to call each member straight on the field or on this, and to pass the controls to Controls.Add without casting. I will keep the casts to global::System.ComponentModel.ISupportInitialize around BeginInit and EndInit on KryptonPanel1 and PictureBox1. PictureBox implements that interface explicitly, so the cast is needed there, and this is also how the designer writes those calls. For the same reason I will not try to remove every cast in bulk. The rule is to drop a cast only where the member is reachable without it. Lines that already use the typed members, such as PictureBox1.Image, PictureBox1.TabStop, lblCurrentStatus.Values.Text and btnChange.Values.Text, stay untouched.

The one real risk is member hiding. If any Krypton type declares its own Dock, Location, Size, Controls, SuspendLayout, ResumeLayout, PerformLayout or Click with the new modifier, then the cast to Control currently picks the base member. Removing the cast would quietly switch to the derived one. I still need to check KryptonPanel, KryptonLabel and KryptonButton for hidden members, especially Click on KryptonButton and the layout methods on KryptonPanel. If one does hide a member, that line should keep calling the base member as it does today. The same applies to this: the form's type should not hide AutoScaleMode, Text or Icon, but I will confirm that.

The event wiring in the btnChange property keeps its structure. It still builds one EventHandler for btnChange_Click, detaches it from the old button if one exists, assigns the field, and attaches it to the new button if that is not null. Only the cast goes away. The order of calls in InitializeComponent also stays the same: BeginInit, then SuspendLayout, then the property setup, then EndInit, ResumeLayout(false) and PerformLayout on the panel, and finally ResumeLayout(false) on the form. The designer relies on that order, and so does layout at runtime.

Nothing else in the project should need to change, because the fields and their types stay as they are. It is still worth checking whether any other designer file in the project has the same cast-heavy style. That would be a separate cleanup, though, not part of this one.

For verification, the project must compile without new warnings, and the form must open in the Windows Forms designer and save without the designer rewriting it. At runtime I want a check that the form's client size is 762 by 53, that the panel fills the form, and that the button is anchored top and right at 660, 12. The most important check is that clicking Change runs btnChange_Click exactly once. Assigning the property to a new button should move the handler rather than leave it on both buttons.